The local variable that holds a node's Formula attribute in the XML upgrade loop is named `outFormulaAttr`. That suggests an output parameter or an output formula, which it is not, and it makes the upgrade loop harder to read. Give it a name that matches what it holds, with no change in behaviour.

The loop walks every descendant named RMColumnHeader or RMRow and reads its Formula attribute into a local. If the value starts with "=" and contains "Substring(" in any letter case, it replaces the value with `SubstringUpgrader.GetUpdatedFormula(value)` and sets `anyUpgraded`. The local is called `outFormulaAttr`, but nothing here is an out parameter or a result. It is just the attribute read from the current node, so the "out" prefix misleads. I'm renaming it to `formulaAttr`, which matches the attribute name "Formula".

The variable is only used inside this loop body: the null-conditional read, the pattern match, and the SetValue call. So the rename touches only those spots and nothing outside this file. The condition, the null handling through `?.Value is {} value`, and the flag update stay exactly as they are. No new test is needed beyond whatever already covers the upgrade. Existing tests that feed Substring formulas and plain values through it should pass unchanged.